The explanatory comments in the preset button's menu-driving code describe it wrongly, and readers are being misled. They say the three menus are nested inside one another, when each menu actually takes the context returned by the previous one and is drawn after it. They also say Preset returns the previous item and outputs the current one, which does not match what the call gives back. Please correct these comments so they describe the real data flow. Anyone editing this code or debugging the menu layout relies on them. No change in behaviour is wanted.

In ctw, three Menu_P instances are updated in a row. presetMenu gets the incoming context and produces presetMenuContext. colorMenu sits in the same chain. titleMenu takes colorMenuContext and produces titleMenuContext. Each Update receives its own region, with creator, updator and disposer delegates, along with a label, an enabled flag and a style. The doc summary, the comment before presetMenu and the comment before titleMenu all call this nesting: "three nested menu regions", "keeps the three menus nested", and "the innermost menu … draws inside that menu".

That reading confuses two different things. Whatever is drawn inside a menu belongs to its region patch. The context passed from one Update to the next is the context that exists after the previous menu is done. So feeding one menu's output context into the next makes them siblings drawn one after another in the same ImGui frame, not children of each other. I still want to look at Menu_P's Update to confirm that the output context really is the post-menu context and not one scoped to inside the menu. Its signature and the way it is used here point strongly that way. If the comment is left as it is, someone will expect the title menu to appear inside the color menu and go looking for a bug that does not exist.

The comment on Preset is wrong as well. popupButton.Preset(out var presetPath) gives back a value that is stored as popupButtonOut, and its out parameter is a preset path, not an item. The names suggest it returns the button itself and outputs its path. That fits the fact that the result goes to the ForEach as a button while the path goes to the first menu as a string. I will read Preset itself before writing this down. The new comment should say that the path feeds the first menu's string link and the returned button is linked into the ForEach. "Previous/current item" language does not belong there.

I am only rewriting comments, not restructuring the code to nest the menus. The code is correct, and only its description is wrong. Making the code match the old comments would change the UI. The wording is the careful part. I will use "one after another" and "drawn after that menu" and keep "in this order within a single ImGui frame", because ordering is the one property the chain really guarantees. I will call titleMenu "the last menu" rather than "innermost". I will keep the part saying it sees only the current button, since nothing here shows that to be wrong.

No logic, signature or call changes, so nothing else has to move with this, and a test would have nothing new to pin. If one already covers the menu layout, it should keep passing unchanged.